The schema-upgrade classes that drop and recreate stored procedures reuse one StringBuilder per method without emptying it. Each later drop batch therefore also re-sends every earlier drop statement. Each batch should carry only the drop for its own procedure, so the SQL that runs is what the code reads as.

In this file the method builds an "if exists (select name from sys.procedures where name like '%...%')" drop for one procedure. It executes that inside a try/catch that only writes the error to the console. Then it keeps calling Append on the same stringBuilder for sp_PayrollTypeInsert and sp_PayrollTypeUpdate. Because the builder is never emptied, the text for the second and third batches still starts with the earlier drop blocks. Comments in sibling classes note this is harmless only because the IF EXISTS guard finds nothing the second time. That leaves a silent reliance and oversized batches, and an earlier block can be re-sent inside a later batch.

The fix is to call stringBuilder.Clear() right before each new block of Appends. I prefer that to allocating a new builder each time because it is small, keeps the existing variable, and matches how the same pattern is being fixed across the other classes that use differently named builders (sb, objSB, Querymain and others). The stale comments describing the accumulation go away where they exist. A test should capture the SQL text handed to the command for each step and check that it contains exactly one drop block for the intended procedure name.